Loading standard room article occurrences (and purchase occurrences) can fail or misbehave because the project number is sent to PostgreSQL with a type guessed on the client, which may not match what the query expects where it uses `:pid`. Both lists should load reliably for any project, whatever type the SQL side uses for the project number.

Right now the `pid` parameter is built with the `NpgsqlParameter(name, value)` constructor, so Npgsql infers the database type from the .NET type of `Project.Number`. In this file the FROM clause only uses `:type` and `:id`, so `:pid` is probably used inside the `where` or `filter` fragments. In the purchase occurrence query it goes straight into `purchase_occurrence(:type, :id, :pid)`. If the inferred type differs from the column or function argument type, PostgreSQL can report an operator or function mismatch, or choose a different overload.

I want the server to decide the type from context. So I create the parameter with `NpgsqlDbType.Unknown` and set `Value = Project.Number`, which sends the value untyped, like a literal. Casting `:pid` in SQL would mean editing every where or filter fragment that might use it. Fixing a concrete `NpgsqlDbType` would tie the code to one column type. I apply the same change to both occurrence loaders. Other places that pass `pid` still need a look. A test should load both occurrence lists with a `:pid` reference active and check that no type error occurs and that the rows match the project.